When the hub refuses a processor's login, through a wrong password or a client certificate it does not trust, the client's behaviour afterwards is unclear and probably wrong. It may stack up connections, leave the refused one open, or keep going after disposal. A refused processor should close the refused connection and try again once per reconnect pause, with never more than one connection open. Once disposed, it should hold no connection. Today's tests only check that "Login failed" gets logged within two seconds.

On a refused login the client calls `Restart` on `BelridorTcpClient`, which runs `Stop()` and then `Start()`. `Stop` is `async void`, so `Restart` cannot await it. `Start` probably begins a new connection while the old teardown is still running. That can leave two connections open at once, or a refused socket that never closes. The connection loop probably already reconnects after its pause, so a second `Start` likely also means a second loop competing with the first.

I'll make `Restart` only dispose `_client`. The existing loop sees the closed connection, waits its pause, and connects once more. That keeps reconnecting in one place. Making `Stop` awaitable and chaining `Start` after it would still create a parallel path to the loop. I still need to check how the loop treats a disposed client, and that disposing the processor stops that loop rather than letting it reconnect.

Both refusal tests, wrong password and foreign certificate, should use one shared helper in `TestHub`. It waits for the first "Login failed" and then samples `hub.ClientCount` over 6.5 seconds, which covers one 5-second pause. It asserts that the count never exceeds 1, that exactly two failures get logged, and that no client is connected at the end. It then disposes the processor and checks that the count is still 0 a second later. Because the helper disposes the processor, the tests drop `await using` so the processor is not disposed twice.